Audit trail entries for package issue status changes need a guarantee that they show the status by its readable name. Older log payloads store the status as a name and others as a number. Both forms should read the same way to users, and a regression test should keep it that way.

The existing tests check that AuditTrailCollector.CreateModel turns raw audit rows into records with the expected Action and UserName. Nothing yet covers ChangeIssueStatus rows and how the IssueStatus value in the JSON payload becomes the record's Details. That payload can hold the enum name, such as "IssuedAndReacted", or a bare number, such as 2. I want to pin down that the collector gives the name in both cases. On this reading, 2 should come out as "BeingIssued". No production code needs to change for this. If the test fails, that failure is the finding, and the mapping will need a look.

I reuse the Row helper, which is probably already defined in this test class, with a CloudSystemUser and a "PackageIssue" source. I call DeliverablesServices.Start() as the earlier setup does, and sort by TimeStamp so the order of the two rows is stable. I assume Row's first argument drives that timestamp. The assertion compares the exact Details sequence, so any drift into the raw number or an unexpected string shows up.